Site provisioning leaves the CM side in a bad state. The site save runs without its own CM transaction, even though the code records that one has started. The PostProvisionOrgEvent trigger fires only when the create-site notification fails, so plugins miss it on a normal successful run. A separate step that starts service component instances commits its CM transaction even when it throws. Provisioning should save the site in a proper transaction, always fire PostProvisionOrgEvent, and discard CM work when a step fails.

In the site provisioning path, once `rm.CommitTransaction( true )` finishes, the code sets `startedCMTransaction = true` but never calls `rcm.BeginTransaction()`. `newSiteManager.Save()` then runs, and `createdSiteInCM = true` is set without an `rcm.CommitTransaction()`. The flag claims a transaction exists when none does. Any cleanup that checks it probably tries to roll back something that was never opened, and the save is not committed as a unit. I'll open the rcm transaction right where the flag is set and commit it right after `Save()`, before `createdSiteInCM` is set. That keeps the two flags matching the real transaction state.

The PostProvisionOrgEvent invocation sits inside the `catch` that handles a failed create-site notification. It fires only on the failure path, which looks like a misplaced block rather than intent. I'll move it after the try/catch so it runs whether or not the notification succeeded. The catch keeps only the `SEND_CREATE_SITE_NOTIFICATION_FAILED` warning. The `TriggerNotFoundException` handling and the impersonation wrapper stay as they are, so a missing trigger still only logs a warning.

In the service component instance method, `rcm.CommitTransaction()` is in a `finally`, so partial work is committed when an exception escapes. I'll commit at the end of the try body instead, and add a catch that calls `rcm.RollbackTransaction()` and rethrows so callers still see the error. I still need to check that the transaction is begun before that try, so the rollback has something to undo.

Tests should pin down three things. A successful notification still fires PostProvisionOrgEvent. A site save that throws leaves no committed CM transaction. A failure while starting a component instance rolls back rcm and rethrows.